All the curves for one variable come out flattened into a single branch, while their values each get their own sub-branch per intersection line. Because the two tree outputs don't line up, users can't match polylines to their values in Grasshopper. Curves should be grouped per intersection line, the same way values are.

Right now, in the loop over `ivar` and `iLine`, each value goes to `brb`, which is `branch.AppendElement(iLine)`. The curves, though, all go to `branch`. So every polyline from every intersection line of one variable ends up piled into one branch. The values get one number per `{path;ivar;iLine}` sub-branch. The two trees have different shapes, and any downstream component that matches data by branch will pair things up wrongly. I could flatten the values into `branch` instead. But that would throw away the per-line grouping, and that grouping is exactly what tells you which polylines make up which line. So I'll append the curves to `brb`.

With that, each sub-branch holds all the polylines of one intersection line next to the single value for that line. The comment above the loop needs rewriting to describe the new layout. An intersection line with no polylines still gets its value branch but no curve branch, so the trees can still differ in that case. Anything downstream that expects the old flat curve branches probably needs checking. A test should confirm that the curve and value trees share the same paths and that each curve branch contains the polylines of `allPolys[ivar][iLine]`.